In the admin update screen, choosing "update post UBB" or "repair posts" for a range of IDs does nothing. The handlers for those two actions are empty, so no work is done, nothing is logged and the admin gets no feedback. They should work like the existing batched user updates. Each should process the posts or topics from BeginID to EndID in the query string and say how many are expected. After a batch that touched records, it should log the work and return to the update form ready for the next range. When nothing is left, it should show a clear end-of-records message.

Today `UpdateUBB` and `UpdatePost` in `ValviNix_ShowUpdate` have empty bodies. A request for either action is accepted and silently does nothing. The rest of the feature is being filled in to match. The data interface gains `ValviNix_UpdatePost` and `ValviNix_UpdateUBB`, both taking a begin and end ID and returning an Integer. `ValviNix_UpdatePost` now recalculates each topic's reply count and last post time, and returns how many topics it visited. The update page sets `DBeginID` on the post and UBB controls to the incoming `EndID` plus one.

I'll model both subs on the batched user update that follows them. That one reads BeginID and EndID from the query string and handles one batch per request. First, write a flushed progress line through `ValviNixFlush` giving the expected count from EndID minus BeginID. Then call the data method with the two IDs. If it returns more than zero, record the range in the admin log with `ValviNixInsertIntoLog`, using the current user name and `Request.CurrentExecutionFilePath`. Then `Server.Transfer` back to `ValviNix_Update.aspx` with the matching `ReAction` and the same `EndID`, so the form offers the next range. If it returns zero, transfer to `ValviNix_Message.aspx` with MessageType 0 and the text telling the admin the end of the records is reached. I'm keeping these pieces the same as the user-batch sub so the admin sees one flow across all update types.

A zero return is the only signal I use to stop. That means a range with gaps, where no topic or post happens to fall, also ends the run, even if higher IDs exist. I'm leaving that as it is for now. Where `ValviNix_UpdateUBB` is implemented and what it counts still needs a look, because the stop check depends on its return value.

A test should cover two cases. For a range that holds topics, it should check that `ReplyCount` and `LastPostTime` are updated, one log entry is written, and the transfer goes to the update page with `ReAction=UpdatePost` and the same `EndID`. For an empty range, the message page should appear and nothing should be logged. The UBB action needs the same two checks.